The report settings class needs to build again as part of the wider rework of the UI control constructors. Its Report Header and Report Footer buttons take their header text from NameOf on the ReportHeader and ReportFooter members, and that use probably no longer fits after the rework. The buttons must keep showing exactly the same header text ("ReportHeader" and "ReportFooter"). Their tooltips, descriptions, click behaviour and Aqua first-column colour must not change, so the report settings window looks and behaves as before.

In the constructor, ReportHeaderUI and ReportFooterUI are each built as a UIButton. The arguments are the owner, the bound property name NameOf(ButtonReportHeaderText) or NameOf(ButtonReportFooterText), then NameOf(ReportHeader) or NameOf(ReportFooter), then a tooltip, then the UI member name. Elsewhere the UI constructors now take named parameters headerText, toolTip and memberName. So that third argument is the header text, a plain display string, and NameOf is only a way to produce "ReportHeader". Across the rework, references that used to resolve are being fixed one by one (Justification becoming HorizontalAlignment, Statistics.Maximum getting an explicit Double array). These two NameOf uses probably fall into the same group and need attention.

NameOf is evaluated at compile time to the bare member name. Writing the literal "ReportHeader" and "ReportFooter" therefore gives the same text at runtime without relying on how those members resolve. I could rename members or qualify the reference instead. But the header text is a label, not a binding path, so tying it to a member name adds nothing. The binding argument and the UI-name argument keep their NameOf forms, because those must track real members. One trade-off: if ReportHeader is renamed later, this label will not follow. That is acceptable for display text.

I still need to check the rest of this file for other NameOf(ReportHeader) or NameOf(ReportFooter) uses that break the same way. A test should construct ClsReportSettings and check three things. The header texts must be exactly "ReportHeader" and "ReportFooter". Each button must still bind to its ButtonReport…Text property. The tooltip, Description and ClickMethod must stay as before.